The player movement script's trigger and GUI code is harder to read than it needs to be. Boolean checks compare against a local variable that only ever holds true. The switch-handling branches copy a switch position, put the new height into a throwaway variable, and use generic numbered names (yval, yval2, posy, posy1 and so on), some declared as int and some as float. Clean this up so each check and each position change reads plainly. Gameplay must not change: the switches, gates, elevator, camera and on-screen text should behave exactly as they do now.

Right now OnTriggerStay and OnGUI each start by declaring a local bool trueValue set to true. Later checks are written as ActionPressed == trueValue, Switch2Clicked == trueValue and InitialText == trueValue. Each switch branch in OnTriggerStay copies a transform position into a Vector3 with a name like yval or yval4. It puts the target height into a separate local (posy, posy1, posy2) and only then writes the vector back. Switch1 and Switch3 go to 8.1f when pressed, Switch3 goes back to 9.1f after the four-second wait, and Switch2 goes to 30 or 12. Those last two sit in int locals before landing on a float component. None of this is wrong, but the reader has to follow a chain of names that add nothing.

I plan to delete the trueValue locals and compare directly with true. I could shorten the checks to a bare if(ActionPressed). I'd rather keep the explicit == true for now so each condition still looks like what it was and the edit stays easy to check line by line. The height literals go straight into the y assignment. The vectors get names that say what they are: pressedPos and releasedPos for Switch1 and Switch3, upPos and downPos for the elevator switch. The existing comment that only y changes and x and z are kept still holds, because I still copy the whole position and overwrite only y.

Scoping needs a look. pressedPos appears in both the Switch1 branch and the Switch3 branch. That's fine only because those blocks are siblings under the ActionPressed check and neither encloses the other. Otherwise C# would reject the name as already in use. Inside the Switch3 branch the press and release vectors need different names, because they share one block across the yield. upPos and downPos sit in the if and else-if arms, so they are separate. The old code already relied on the same sibling scoping when it declared posy as a float in one branch and as an int in another.

Values must not drift. Writing 30 and 12 directly to a float component gives the same 30.0 and 12.0 the int locals produced through implicit conversion. 8.1f and 9.1f are the same float literals as before. Comparing a bool with the literal true behaves the same as comparing with a local that holds true. The ActionPressed and Switch2Clicked logic, the four-second WaitForSeconds, and the order of gate and animation calls all stay as they are. I'm not fixing anything about when ActionPressed gets cleared; this is only a readability pass.

The Movement_9 script has the same OnTriggerStay structure, and it should get the same treatment so the two don't diverge. Its ZoomoutTrigger block also goes through an int posx and a local vel that hides a field, so it gets the same direct-assignment cleanup there. Other level scripts probably share this pattern too and are worth checking later, but I'm limiting this pass to these two.

A test should pin the observable positions. After pressing Switch1 its y should be 8.1 and its x and z unchanged. Switch3 should read 8.1 right after the press and 9.1 after the wait. Switch2 should reach 30 on the first use and 12 on the second. ActionPressed should be false after each handled press. The GUI label should still draw when InitialText is true. The script must also compile cleanly in Unity, which is the real check on the reused names.